Two tests in the login-time monitoring suite, ChatOpenBeforeLogin_ComesWithItsGroupAtLogin and the following one where admin leaves the chat, set up the same scene step by step. In each, connections are closed, a visitor visits and asks, admin takes the request, and the test waits for admin's confirmation, all while alice is logged out. The copies can drift apart, and more scenarios of this kind are likely to follow. The setup should be written once so that each test reads as its own scenario and differs only in what it does after the request is taken.

Right now both tests start with the same sequence. They call CloseConnections. They send "visit" for a fresh snid and take the page id from the fourth space-separated field of the reply. They send "ask" and take the group id from the third field. Admin then sends 9104 with the group, 1001, 1, the snid and the page, and waits for 9112. The first test then logs alice in and checks that the chat page shows with its group as localDataTag and VisitState 2. The second test sends 9106 for the group, waits for the 9071 that closes the chat, and then logs alice in.

I'll pull this sequence into one private helper in the test class. It takes the snid and returns the group, and it hands back the page through an out parameter. I keep the snid outside the helper because each test builds its own prefix ("h1e", "h1f") and uses the snid afterwards to match the 9071 message and to query the page monitor. I return the group rather than the page because the group is what both tests use right after: one puts it in the localDataTag query, the other passes it straight into the 9106 message. The page still has to come out, so an out parameter is the simplest choice. A small result type would be more machinery than two tests need.

I keep the order inside the helper exactly as it is: CloseConnections, then visit, ask, 9104, and the wait for 9112. The field positions used to parse the replies must stay the same too. This matters because the tests depend on alice being offline while admin takes the request, and on admin's take being confirmed before anything else happens. A summary comment on the helper states that precondition so later tests can reuse it knowingly. In the second test the 9106 is still sent only after 9112 has arrived, because the helper returns only after that wait.

Nothing outside this file needs to change. Both tests should keep the same assertions and the same pass/fail behaviour. The refactor pins down nothing new. It only keeps the shared precondition in one place.